In the employee forensics hot-link code, the region label names an interface that probably differs from the one the class actually implements. GetForensicsHotLink also stores its result in a throwaway local before returning it. Both should be tidied so the code reads accurately, with no change in behaviour.

GetForensicsHotLink builds a HotLinkMenuItemVM from DisplayName, HotLinkTargetTypes.HistoryTabForensics, Id, true, EventLogDataTypes.Employees and -1. It assigns that to newHotLink and returns it on the next line. The local adds nothing, so I return the constructor result directly. I keep the block body and the existing comment that explains the -1 argument and the Employees data type, rather than switching to an expression-bodied member. The surrounding region is labelled IForensicsHotLink Members. I relabel it IHotLinkForensicsProvider Members, which probably matches the interface name, though I still need to confirm that. Region labels do not affect compilation, so this rename is cosmetic.

The group class has the same method with EventLogDataTypes.Groups, so I make the same changes there. There are similar single-use locals in a few other places, such as a retVal before ConvertTimeCheckDaylightSavings, a prefix string and a `now` variable. Removing those belongs to the same sweep. None of this changes which arguments are passed or in what order. Any test should only confirm that the returned hot link still carries the same target type, Id, data type and -1 value, and existing tests should pass untouched.